The two print tests in PrintTests each repeat the same setup before running the program. They make PDF the default printer with lpoptions, create the cups-pdf output folder, and note a start time one second in the past. Only then do they call Clprintmini. If that preamble ever changes, the copies can drift apart, and the real differences between the two tests get lost in boilerplate. I want the shared "run while PDF is the default" setup written once, so each test reads as just its arguments and its assertions. Behaviour and test coverage should stay exactly as they are.

Today both PrintsTheRangeOnTheNamedPrinterAndRestoresTheDefault and AnUnreadableDocumentIsReportedPrintsNothingAndRestoresTheDefault start the same way. Each runs ProgramRun.Command("lpoptions", "-d PDF") into a throwaway string and calls Directory.CreateDirectory(CupsPdfFolder). Each records start as DateTime.UtcNow.AddSeconds(-1) and then calls ProgramRun.Clprintmini. The first test asserts the exit code is 1. The second ignores the exit code and checks the message, the restored default and that PrintedSince(start, 3) is empty. Both need start afterwards for PrintedSince, and both need the program's output.

I'll write a static helper, RunWhilePdfIsDefault(arguments, out output, out start), that does the three setup steps and returns Clprintmini's result. The order matters. start must be taken after the printer switch and folder creation but before the run, and it keeps the one-second backdating so a file stamped right at launch is not missed. The lpoptions output can land in the same out parameter, because Clprintmini overwrites it. That removes the "ignored" local. I considered moving this into a constructor or fixture. I'm not doing that because start has to be captured right before each run, and not every test in the class necessarily wants PDF as default. A helper that returns the exit code keeps the first test's Assert.Equal(1, ...) in place, and the second test can still discard it.

The tests themselves should keep asserting the same things: the exit code and message in the first, "Error in acrobat reader." and an empty PrintedSince result in the second, and DefaultPrinter() ending in "PDF" in both. No new assertions are needed, because the helper only regroups existing steps.